The PowerShell module still carries the old product name "Lorverio" in its namespaces, imported namespaces, fully qualified type references and the provider string it passes when it builds ADS paths. The product is now Adaxes, and the module has to line up with the renamed Daldalio.Adaxes assemblies. Otherwise it won't compile against them, and GUID-bound paths will name the wrong provider. Behaviour should stay exactly as it is, only under the Adaxes name.

In the GUID identity resolver, the searcher is built from an AdsPath constructed with the literal provider name "Lorverio", null, and the GUID. Base scope keeps the search to that single object, and CreateCriteria returns Criteria.Create for the GUID. All of that refers to Daldalio.Lorverio namespaces. The referenced libraries are moving to Daldalio.Adaxes, so every Daldalio.Lorverio using directive, the file's namespace, and the fully qualified Daldalio.Lorverio.Directory.Criteria.Criteria references have to move with them. I keep the full qualification rather than switching to a short name, because the bare Criteria identifier is ambiguous here, as both a namespace segment and a type. The provider string in the AdsPath also becomes "Adaxes". That one matters at runtime, not just at compile time, and I should confirm that the ADSI side now expects that moniker.

This can't be done one file at a time. The SID and UPN resolvers, the cmdlets, and DirectorySearchAwareProviderItem, whose field and protected property are renamed to adaxesService and AdaxesService along with the callers that use them, all need the same treatment in one pass. A search for leftover "Lorverio" strings should show whether anything was missed. A test should check that a GUID identity still resolves to exactly one object at base scope, that the path it builds uses the Adaxes provider prefix, and that SID and UPN resolution keep working.